The pause-handling script that freezes and resumes the UFO particle effect is hard to read. Its flag has a vague name, and it stores the particle system in throwaway locals. It should read clearly, and pausing and resuming the effect must behave exactly as it does now.

Right now Update checks StaticInfo.IsGamePause every frame. While the game is paused, it fetches EFF's ParticleSystem through the string overload of GetComponent, calls Pause, and sets effTurn to true. When the game is not paused and effTurn is set, it fetches the component again, calls Play, and clears the flag. That way Play runs only once on resume and not every frame. The name effTurn tells the reader nothing, so I'm renaming it to wasPaused to match the existing comment. I'm also replacing the single-use local P with a direct cast-and-call.

This is a readability pass, the same kind as the other scripts are getting, so I'm leaving the logic alone. I'm keeping the string GetComponent and the as-cast as they are, even though the generic form would be cleaner, so the change stays purely cosmetic. If EFF has no ParticleSystem, the call throws just as it does today. A test should still check that Play fires exactly once after a pause ends and that Pause is called every frame while the game is paused.